The debug code that picks a random attenuation average in the AttenuationImage display code casts the integer literals 85 and 90 to int when they are already int, which clutters the line. Please tidy this up without changing behaviour: the same FactoryDebug ATI_Min/ATI_Max settings and defaults should apply.

Every two seconds, measured from `_last`, the code sets `_ave` to a random integer from `_r.Next`, divided by 100.0f. The lower bound comes from ResourceManager.GetValue("FactoryDebug", "ATI_Min", 85) and the upper bound from "ATI_Max" with default 90, plus one so that the maximum is included. Both defaults are written as `(int)85` and `(int)90`. Integer literals are already int, so the casts are noise. They only make the line longer and suggest a conversion that never happens.

I am removing just those two casts. Type inference on GetValue still resolves to the int overload, because the literal's type is unchanged, so both bounds and `_r.Next` keep their types. I am leaving the `(float)0.92` on the ATI_R^2 line alone. That cast does change the type from double to float, which picks the overload and matches how the value is used. No other code needs updating. A test could check that with no FactoryDebug overrides, `_ave` stays between 0.85 and 0.90 inclusive.